The fake-king boss logic in KingFakeSecSys still uses meaningless local names like num and num2. They appear in the deflect-frame calculation, the impact blast offset in DeflectStaffAttack, and the staff beam orientation. Anyone reading or tuning these spots has to reverse-engineer what each number stands for, even though the nearby comments already explain the intent. I want these locals to carry descriptive names that match what they hold, with no change to gameplay behaviour. The related king bubble and debris scripts are getting the same treatment.

Right now the deflect hold code computes an int called num by truncating the negated currentDeflectAngle divided by 30 and by 0.11111111f. It then clamps 10 minus that value into 0..9 to pick the paused frame of "DeflectHoldPush". The comments describe num as a step count, so deflectSteps is the honest name. In DeflectStaffAttack, num is the horizontal offset for impactBlast. It is 0.2f, or -0.2f when the x scale is negative, and it gets subtracted from the impact x. That makes it blastOffsetX. In the beam setup, num (a float 180) and num2 (an int 0) are the y euler angle applied when facing is flipped or not. Calling them flippedYaw and unflippedYaw makes each branch read like the comment above it.

I could inline these values instead, for example putting the 180 and 0 straight into the euler assignment, or folding the ternary-like offset into one expression. That would change the shape of the code more than needed. It would also risk subtle differences such as the int-to-float conversion of the 0, or the checked cast in the frame calculation. Renaming alone keeps every expression, every type and the checked block exactly as they are, so the behaviour cannot drift. I'm deliberately keeping the int type on unflippedYaw even though it looks odd next to a float, because changing it isn't part of this job.

Each variable is local to its method, so nothing else refers to these names and no callers need touching. The comment above the frame calculation doesn't mention num by name, so it needs no edit. There is no behaviour to test beyond compiling. A sanity check is still worth doing: an angle of -35 should still map to frame 0 and -3 to frame 9. The blast should still sit 0.2 to the correct side for each facing, and the beam yaw should still be 180 when flipped and 0 otherwise.